Genesy scripts are moving to a hand-written recursive-descent parser with its own derivation tree. Element extents must still cover only a definition's header, not its trailing body. Otherwise editor ranges and error positions would spill over into the body. Define-related declarations that no longer belong in this file should also be tidied away.

Right now the element's extent looks at its parse node's last child. If that child's SymbolId is GenesySymbol.DefineBlock and there is more than one child, the extent ends at the second-last child's TextEnd. In every other case where the node has children it ends at the node's own TextEnd. The new GenesyParser builds its tree from DeriveNodes numbered by GenesySymbol, and it probably wraps a trailing body in a BlockOrInstruction node instead of DefineBlock. If the DefineBlock test stays, it never matches, and the header extent silently swallows the whole body.

I only swap the symbol in the test and keep the rest of the logic as it is, rather than adding a second check for the old symbol. The old tree is going away. The sibling extension element that compared against Priority gets the same switch to BlockOrInstruction. A test should parse a definition with a body and one without, and check that the extent ends at the header in the first case and at the node's end in the second.

The GenesyDefineContentMode, GenesyDefineContentTarget and GenesyDefineFlags enums come out of this file. Before removing them, I still need to check where their remaining users live and whether they are declared elsewhere now.